The quiz carousel views in the sheet components no longer build. The portrait/landscape check compares the orientation field against an enum that does not match the field's type. Several binding paths are written against the view model's type, but those properties live on the per-item binding context. The app should compile again and keep its current behaviour. Portrait should still stack the image and text above the answers, and every answer, translation, image, alert and colour binding should still resolve against each carousel item's context. This blocks every build of the app, so it needs fixing.

The file builds a grid for each carousel item. It chooses a portrait layout, with one star column and rows that split the height 0.50 each, when `_currentOrientationValue` equals `Orientation.Portrait`. It also binds the carousel's `Position` and `IsEnabled` and wires the four answer blocks A to D. Each block gets bindings for text, translation, translation visibility, button tint, image source, image visibility, alert visibility and alert image. The paths are built with `nameof(ViewModel.Something)`.

There are two compile problems. First, `_currentOrientationValue` is probably an `EOrientationValue`, the same enum the sibling `QuestionArea` uses and compares against `EOrientationValue.Portrait`, so comparing it with `Orientation.Portrait` is a type mismatch. The fix is to compare against `EOrientationValue.Portrait`. This follows the same cleanup elsewhere: one sibling view moves from `DisplayOrientation.Portrait`, and another from a lowercase `portrait` member to `Portrait`. Second, `nameof(ViewModel.Answer1Text)` and its siblings need those members to exist on the static type of `ViewModel`. The comment in the file says these bindings carry no source and resolve against the `BindingContext` of the carousel item. The properties probably belong to the per-question item model, not to the quiz view model that `ViewModel` returns, so `nameof` cannot find them. `QuestionFocused` and `UITouchEnabled` are written the same way, although the comments say they belong to the view model.

I could make `nameof` work by pointing it at the item model's type instead. That would keep compile-time checking, but it would tie this view to a concrete item type whose exact identity I still need to confirm across the project. Plain string paths fit how these bindings already work: they have no source and are resolved by name at runtime. The sibling pages already use string paths such as "Title" and "IsBusy", so this matches the codebase. The paths must be character-for-character identical to the current member names, including the odd `Answer11Color`, `Answer21Color`, `Answer31Color` and `Answer41Color` and the spelling `Traduction`. A typo would not break the build; the binding would just stay empty at runtime.

The commands are a different case. `ViewModel.AnswerCommand` and `ViewModel.PopUpAnswerImageCommand` are read directly from the view model, not bound, so they stay as they are. So do the `AnswerWithIndex` parameters, which pair each button's `Index` with its `ERisposta` letter. I won't touch the two numbering schemes either: the answer-image taps send the `EIndexRisposta` value, while the alert taps send a zero-based Index from 0 to 3. The comments warn that these must stay in step.

The other affected files get their own small fixes: unused usings dropped, `SetBinding` on pages called as `this.SetBinding`, and `QuestionArea` storing the orientation it is given. That last point matters for this kind of check, because a field that is never assigned would always hold the enum's default value. I should check whether the field compared in this file is assigned before the item views are built. Otherwise the portrait branch could be chosen, or skipped, no matter what the real orientation is.

For verification, the first requirement is that the solution compiles. After that, a run of the quiz in both orientations should show the portrait layout stacking image and text above the answers, and landscape using its own layout. Text, translations, tint colours, images and alert icons should all populate. Swiping should update `QuestionFocused`, and navigation should lock while `UITouchEnabled` is false. The debug output should show no binding-path warnings for any of the renamed paths.